The world's saved data has no quest association, so a quest id on a world is lost across save and load. Stat changes on a world object also leave stale additional bonuses in place. Saved worlds should keep their quest link and reset stat bonuses when a stat changes.

The serializer writes Direction, WorldObjects, EffectList and the rest, but not questId. The loader reads MapImagePath and EffectList but also has no QuestId branch. A world tied to a quest therefore forgets that tie after a round trip. I'll write QuestId only when it is non-empty, so worlds with no quest keep the same data. On load I'll guard with ContainsKey so older saves without the key still load, and questId keeps whatever value it had.

ChangeStat sets only BaseValue, so any AdditionalValue stored for that stat stays. I'll write AdditionalValue as 0.0 alongside it, stored as a double. Stat.InitBsonData now reads every field via doubleValue, which matches that type. I should probably check any remaining writers that still store these fields as integers. A test should pin down the QuestId round trip, a load without the key, and ChangeStat zeroing AdditionalValue.